The inequality operator on BDISPUTEREASON only checks whether the two managed references are the same object. Two wrappers for the same underlying dispute reason therefore compare as unequal even when == would call them equal. `!=` should always give the opposite of `==` so that comparisons stay consistent wherever callers use them.

Right now `operator !=` casts both arguments to object and compares the references. Its own comment says the native handles are never read. The equality operator, going by the new wording I want for the doc comment, decides by whether the two objects represent the same BDISPUTEREASON, which includes comparing native handles. That mismatch means two distinct wrappers around the same native object can satisfy both `==` and `!=` at once, and that breaks any code that relies on `a != b` being `!(a == b)`.

The simplest fix is to define `!=` as the negation of `==`. That gives one source of truth instead of a second copy of the handle comparison that could drift. I keep the `[return: MarshalAs(UnmanagedType.U1)]` attribute as it is. Null arguments now go through `==`, so I should check that `==` handles one or both nulls without dereferencing them. A test should pin down that two separate wrappers sharing one native handle compare as not unequal, that different handles compare unequal, and that the null combinations agree with `==`.